In the receipt footer code of the direct-print report, the local variables for the date, time and item-count columns have placeholder names (blahtanggal, blahjam, blahitem). These names say nothing about what each value is, which makes the 32-character footer layout harder to read and maintain. They should get descriptive names, and the printed output must stay byte-for-byte the same.

The footer block builds three padded strings and appends them in order to StrBuild. The first is the print-time date fixed to 10 characters. The second is a space plus the time, fixed to 10. The third is "   Item : " plus _JmlItems, right-aligned in 12. After the three pieces comes a two-line feed. The comment already explains the 10 + 10 + 12 = 32 split, but the variables are named blahtanggal, blahjam and blahitem, so the code doesn't match how the comment talks about it. I'll rename them to colTanggal, colJam and colItems. The "col" prefix matches the idea of footer columns, and the existing Indonesian words stay so they still line up with the surrounding naming.

This is a pure rename. The calls to StringPrinter and DateTimePrinter, the widths, the format strings, the append order and LineFeed(2) all stay exactly as they are. The names are local to this method, so nothing else needs to change. There is no behaviour to test. At most, an existing receipt-output comparison should still give identical bytes for the footer line.